On the victory screen, the extra card slots for both the player and the opponent should all start hidden before being revealed. Every slot visited during setup should end up inactive, in both grids, so nothing flashes or lingers before its reveal.

Right now, the setup loops over `response.extraCardsCount` for each side. Each pass looks up a `transform`, adds its `UISprite` to `myExtraCards` or `opponentExtraCards`, and deactivates it. The deactivation sits inside the `!= null` check, so it only runs on the same path that registers the sprite. I want hiding to be unconditional for every slot the loop touches, so I'll move the `SetActive(false)` call out of the check. Registration stays guarded. The same edit goes in both the player loop and the opponent loop, so the two stay symmetric. `Reposition()` on each grid still runs after its loop.

The edge case is the lookup itself. If it can ever return null, or a destroyed object that Unity treats as null, then calling `gameObject` after the check would throw instead of skipping the slot. I still need to confirm the lookup always resolves for these indices. A test should check two things after setup: every visited slot in both grids is inactive, and each list holds one sprite per slot found.